The ICT object owner explorer handler still builds against the old Torlafen platform library. It imports its namespace and uses Torlafen-prefixed attributes, base class, interfaces and types. The platform now ships as AlfaCore, with the same members under Alfa-prefixed names, so the handler no longer compiles against the current library. It needs to build and register against AlfaCore like the sibling explorer handlers being moved at the same time. The owner tree must expand exactly as it does today: top-level units, then subunits and owned objects, then object contents, then application variants.

ICTO_OwnerExplorerHandler expands nodes in the owner explorer. At level 0 it queries OrgaUnit instances whose BelongsTo is null, restricted to the user's mandate mask. Below an OrgaUnit it adds the units referenced through ConsistsOf, then the ICTObjects whose Owner contains the node reference. Below an ICTObject it loops over Application, Component, StandardPlatform and VendorProduct and skips any class the model lacks. Applications that are variants are excluded here and appear instead one level deeper, under the VariantOf query. Every platform type it touches is Torlafen-prefixed: the class and method attributes, the TorlafenExecutable base, the explorer and node interfaces, and the Sql, DataSet, RefArray, StrArray, Class, RefImage and Instance types.

The platform library is now AlfaCore, with the same types under an Alfa prefix. Nothing about behaviour is wrong. The handler simply references a namespace and names that no longer match the library it has to build against. The other explorer handlers in ITPlanSolution (the group, category and application ones) are being converted the same way, so this file has to follow or the solution won't build.

I'll make a purely mechanical rename. The using directive becomes AlfaCore. TorlafenClass and TorlafenMethod become AlfaClass and AlfaMethod, keeping the "ExplorerHandler" and "OnGetSubNodes" arguments unchanged because the platform probably matches the handler by those strings. The base class becomes AlfaExecutable. ITorlafenExplorer, ITorlafenExplNode and ITorlafenInstance become their IAlfa counterparts, and each concrete type is swapped one to one.

I considered alias directives that keep the old names pointing at the new types. I'm rejecting that because the sibling handlers use the Alfa names directly, and aliases would leave this file as the odd one out. I'm also not touching the query strings, the Where clauses, the mandate handling or the comment about reusing sql across switch cases. The goal is identical behaviour, and mixing a refactor into a rename makes review harder.

One detail needs care. The loop variable ac is typed as TorlafenClass, and that becomes AlfaClass, which is the same identifier as the class attribute. In C#, the attribute [AlfaClass(...)] resolves to whichever of AlfaClassAttribute and AlfaClass is an attribute type, and is ambiguous if both are. So I should confirm in AlfaCore that the attribute and the model class type don't collide ambiguously. The old code had the same pairing with TorlafenClass, so it probably resolves the same way. The bare AlfaClass in the local variable declaration is unaffected by attribute lookup. I should also grep the file for any leftover Torlafen token, including XML doc comments. ExplorerManager's helpers (GetImageProperties, AdjoinIconProperty, GetDataSetWithIcon, CreateNodes, GetIconColIndex) live elsewhere and presumably now take Alfa types, so they need a look to confirm their signatures line up.

Verification is mainly that the project compiles with no Torlafen references left. Beyond that, a check should confirm the handler is still discovered under "ExplorerHandler"/"OnGetSubNodes". Expanding the owner explorer should give the same nodes as before. Root units must still be limited to BelongsTo IS NULL with mandate filtering. Subunits must still be listed before owned objects. Applications with a VariantOf must still be excluded under an ICTObject and appear beneath their base application.